The scene builders repeat the same text-label boilerplate in many places: create a text object, then fetch its CText. A short helper for this exists, but only one builder file can use it, so every other file spells the lookup out by hand. That duplication is noisy and easy to get wrong. Separately, the exclamation marks on the quest and achievement buttons are built as empty objects, so a text listing of the screen cannot show them. Every builder should use the one shared shorthand, and both marks should appear in the listing as "!".

In this file the OK and Yes/No dialog prefabs, the top menu's dollar, gold and rank labels, and the invite screen's reward-gold label all come from Txt(name, parent) followed by GetComponent<CText>(). The same pattern runs through the HUD, the training countdown dialog and the shop and mission builders. The existing shorthand is a private static helper in one builder, so nothing else can call it. I'll move it into the shared Build helpers as a public static beside Txt and Btn, with the same signature, including the optional text argument that defaults to an empty string. Then I'll drop the private copy and switch every call site to it. Files that already qualify helpers with Build. will call Build.Cx. This file calls Txt and Btn unqualified, so the bare name should resolve the same way, though I'll confirm it compiles.

This is a mechanical rewrite and should change no behaviour. Each call still creates the text object under the same name and parent with the same text, and returns the same component. The one place I'll take care is any call that passes a non-empty text, such as the out-of-ammo label in the HUD. The text has to go through the helper's third argument, not be lost.

The exclamation marks under btnQuest and btnArchievement are built with Go, which makes a bare object with no text. That fits the art in the game, but the textual `show` output cannot display it. The gun-shop marks already use text for the same reason. I'll build these two marks with Txt and the text "!", keeping the name ExclamationMark so any lookups by path still work. A test should check that `show` on the main menu lists "!" under both buttons. It should also check that the dialog and top-menu fields are still wired to live CText components, for example that the top-menu dollar label updates.